Under Mono, choosing a context-menu entry whose action closes a window, or ends a modal dialog, can end the program's message loop. The application then quits or misbehaves. Menu entries should run their action only after the menu has closed, as happens on Windows.

Today each leaf item's Click handler does two things: it records the chosen command in m_Chosen and calls target.PerformClick() immediately. Under Mono, Click fires while the menu's own message loop inside m_Menu.Show is still running. If the command closes a window, that loop is ended by the program's quit message, so the application can exit. On Windows the click effectively arrives once the menu is closed, which is why this has not shown up there.

My fix is for the Click handler to only record the choice. After Show returns, the DoEvents call runs, and the menu is disposed in the finally block. Only then do I call m_Chosen.PerformClick(), if something was chosen, and return m_Chosen. I am not trying to post the click asynchronously, because callers still expect the result to be returned synchronously.

The edge cases are a menu dismissed without a choice, where nothing should be clicked, and submenu parents, which get no Click handler. Select still forwards to PerformSelect while the menu is open.

A test should confirm two things: a chosen command's click runs exactly once after the menu closes, and a command that closes its window does not end the application.